The HUD layout (zoom readout, boxes, dots, labels) should look the same whether it is drawn into the captured camera image or onto the desktop window. Both targets need to share one layout so the two views cannot drift apart.

HudLayout already draws through a canvas argument, as in the zoom readout's call to c.Text with a fractional position, size, colour and TextAnchor.UpperCenter. What it lacks is a single shared contract for that canvas. Overlay draws into the capture, and the desktop side probably goes through Hud.ImguiCanvas. I will define a small interface next to HudLayout rather than subclass one renderer from the other, because the two backends have little in common beyond these primitives. The primitives are Box, Dot, Text with an UpperLeft default anchor, an Aspect getter, and a write-only Osd flag.

Coordinates are fractions of the image from the top-left with y pointing down. Aspect lets layouts keep dots and text proportional on non-square outputs such as 4x3 or 9x16. Both Overlay and ImguiCanvas still need to implement the interface. A test should at least confirm Overlay.Ready once the camera turns on.